The social tests hand out item IDs from a static in-process counter that starts at 70000. Whenever a read is recorded, a row is then forced into NB_Item with that explicit ID through raw SQL. This is fragile. The ID can clash with rows already in the database or with rows from earlier runs, and it depends on inserting identity values directly. Test items should instead be real rows that the database gives IDs to, so the tests stay reliable across runs and databases.

Today NewItem bumps the static _lastItemId with Interlocked.Increment and returns it as a string, and no NB_Item row exists at that point. The helper that records a read fixes this later. It runs a raw INSERT … SELECT … WHERE NOT EXISTS against NB_Item with an explicit ItemID, using the read's principal as AuthorID, and then adds the NB_Read. This means the tests choose primary keys themselves. If ItemID is an identity column, writing it explicitly is a problem. The counter also restarts at 70000 in every process, so a database that already holds those IDs or has leftovers from earlier runs causes collisions or silently reuses a stale item.

A cleaner approach is to create the item at the moment the test asks for one. NewItem can open a MeldeviaContainer, add an NB_Item with the same placeholder values (Heading "Item", empty Content, UTC timestamps, ContentTypeID 1), save it, and return the generated ItemID. Each call then gets a unique key from the database, the counter field can go, and the SqlClient import and the raw SQL in the read helper are no longer needed. Keeping the lazy insert and only seeding the counter from MAX(ItemID) would still leave races and explicit identity writes, so I don't want that.

One difference is that AuthorID becomes a fixed 1 instead of the reading principal, and Enddate moves one day ahead. I should probably confirm that principal 1 exists and that no test depends on the author of a read item. Tests should show that items created one after another get distinct IDs and that marking an item as read works without any prior raw insert.